The process-management class in TorControl uses several terse, unclear names: a lock field called `llock`, a counter called `ps`, and a list called `ok` in the stop/delete routine. A reader has to work out what each one holds. This matters most for the lock, which serializes process startup across all `AddProcesses` calls, and for the list, which holds only the entries that will be stopped in place. The task is to rename these three so their purpose is obvious. Behaviour, log output and the locking scope must stay exactly the same.

The routine that kills and deletes processes builds `ok` from `processes`. It keeps entries that are not in Init, Deleting or SwitchingIP, marks them Deleting, cancels their token, stops their proxy, sets them Deleted and increments `ps`. If any processes exist and `ps` is positive, it logs "Deleting {ps} processes is finished". Entries in Init or SwitchingIP are only marked Deleting, and their own background tasks finish the removal. So `ok` is really the set of processes this method stops directly, and `ps` counts those that reached Deleted. I'll rename them `processesToStop` and `deletedCount`. Further down, `llock` is taken around `StartProcess(...).GetAwaiter().GetResult()` so that only one start runs at a time while extraction and the later checks stay parallel. `startLock` says that directly.

I'm choosing plain renames over restructuring, for example pulling the stop logic into a helper or replacing the lock with a semaphore. The goal is readability with zero behavioural risk, and the comments already explain the flow once the names match it. The lock must remain the same single readonly instance field. Making it static would change the scope of serialization across instances, so I'm not doing that. The interpolated log message keeps the same wording and now uses the renamed counter.

Every use of `llock` has to move to the new name. I only know of the one in the AddProcesses path, so I still need to search the whole file, and probably the project, for any other references. The same goes for `ps` and `ok` inside the stop method, so nothing is left referring to an undefined name. No test should need to change. A build confirms the renames are complete. Any existing tests that count deleted entries or check that only one `StartProcess` runs at a time should still pass unchanged.